The ABx protocol code writes its field sizes and byte offsets as bare numbers: an 80-byte tag data block, an 8-byte tag ID, 26 bytes of controller info, and error bytes at index 4 and 5. These numbers are repeated across several command classes and reader code paths. They should come from one named, shared definition, so the protocol layout is readable and a size cannot drift out of sync between call sites.

In AbxReadTagDataCommand the number 80 appears three times. It sets SizeOfPayload in the constructor, sizes _replyPayload in ExtractPayloadFromReply, and caps the Array.Copy length, which takes the smaller of the bytes available past HEADER_SIZE and 80. The reader code has the same 80 in its buffer allocations, length checks, copies and the "Insufficient bytes" message. A reader could change one of these and leave the others, and a bare 80 says nothing about what it measures.

I'll use a shared TAG_DATA_SIZE in AbxProtocolUtils, next to the HEADER_SIZE and ERROR_RESPONSE_SIZE those call sites already reference, rather than a private constant in each class. Then the commands and the readers all take the value from one place. Alongside it go constants for the tag ID size, the controller info size, the processor serial number length, and the error flag and error code byte positions. All values stay the same, so behaviour should not change. A test should check that a short reply still gives a zero-padded buffer of TAG_DATA_SIZE bytes, and that a full reply copies exactly that many bytes from HEADER_SIZE.